The printed report has three wrong cells. In the "QTDE" row the machine-quantity columns are misaligned: the fourth machine's quantity appears where the third should be, the third machine's quantity is never printed, and one column is left with stale content. In the "VU ANOS" (useful life) row, the ninth column shows the wrong field's value. The "TOTAL R$" line prints a useful-life value instead of the monetary total. The printout should show each value from the form in its correct column, so the report matches what the user entered.

In the print routine each row is built by filling an item array and drawing it with a loop at fixed column positions. For the "QTDE" row the assignment jumps from item[11] = qmaq2 to item[12] = qmaq4 and then item[14] = qmaq5. So qmaq3 is never printed, qmaq4 lands one column early, and item[13] is never assigned. It probably keeps whatever an earlier row put there, so the printout shows a leftover value. The fix is to assign the fields in sequence: item[12] gets qmaq3 and item[13] gets qmaq4. This restores one machine per column and also ensures item[13] is freshly set.

In the "VU ANOS" row, item[9] reads vusl.Text, while the other cells follow the equipment order used by the neighbouring rows. vusad looks like the field intended for that column. Before switching to it, I still need to check that vusad exists on the form and really belongs to that column's equipment, by comparing against the header row.

The "TOTAL R$" line uses vupg.Text. The "vu" prefix marks useful-life fields, so this label is printing a number of years instead of money. thpg appears to be the matching total field, but I should confirm it holds the currency total I expect. All three problems come from indexing or naming slips, so I am correcting only the affected assignments and leaving the drawing loops and layout alone.

A useful test is to print with distinct values in every qmaq and vu field and in the total, then check that each appears exactly once in its expected column and that nothing from an earlier row shows up in column 13.